The ORF search method in GeneFinder2 keeps a local minLength that only copies the minORFLength setting. The method should read the minimum ORF length straight from that setting, so there is one source of truth and no redundant variable. This is a cleanup, not a behaviour change.

In the ORF-finding routine, minLength is declared next to orfCounter, x, start and end and is set once from minORFLength. Nothing in the loops that I need to touch reassigns it; its only use is the check bestSeq.Length>minLength that decides whether a candidate ORF gets output and counted. So the local is just an alias. It adds noise, and it could fall out of step if someone later changes minORFLength inside the method. I will drop the declaration and the assignment and compare against minORFLength directly. I will not do the opposite, keeping the local and using it more widely, because the alias brings no benefit.

Before removing it I want to search the rest of the method for other references to minLength, since any I miss would break the build. The comparison must stay strictly greater-than. That means an ORF whose length exactly equals minORFLength is still rejected, same as now. A regression test should pin that down: a sequence at exactly minORFLength is not reported, one a single residue longer is, and orfCounter comes out unchanged.